The dynamite test in JobTests only waits for some dynamite to rise near its top and never checks when dynamite appears or how long it stays. A wrong spawn delay or lifetime would still pass. The test should confirm that on level 2 the first dynamite spawns between its minimum and maximum delay after the start and is removed about 4 seconds later.

Right now the test loads level 2, keeps lives and calls the helper RunUntilDynamiteNearsItsTop. That helper waits up to 9 s for any DynamiteSpawner above y = -3 whose Rigidbody2D vertical velocity is under 2. The test then takes Play.One<DynamiteSpawner>() and checks the fuse sound and what follows. Nothing asserts the spawn timing, and Play.One assumes exactly one dynamite exists, which fails if a second has already spawned by that point.

I will check timing first. Spawning is meant to come 3 to 6 s after the start (minDelay to maxDelay). So I run the loop for 2.95 s and assert there is no dynamite, then wait up to 3.1 s more for one to appear. Once it exists I assert with Play.RemovedAfter that it disappears after 4 s. Later dynamite may exist by then, so I stop using Play.One and keep whichever instance meets the near-top condition, found with FirstOrDefault inside the RunUntil predicate. The test needs System.Linq for FirstOrDefault, which probably is already imported because Any was used before. The helper now has only this one caller, so I inline it and delete it. I should still search the project to make sure nothing else calls it.